The code that generates NPC and event scripts is hard to follow because of its local names. The removal line is stored in a variable called `@if`. The comparison text is in `helpstring`, the event lookup index is `testint` with `testint2` next to it, and the NPC script text is `npcs`. The learn-skill branch uses `testskill` and `testint5`, and the event writer's parameter is `checkCounter`. Each of these should be named for what it holds, and the comments should match. The generated files must come out exactly as they do today.

Today the NPC loop declares four locals before it starts: `@if`, `helpstring`, `testint` and `npcs`. `@if` holds the generated "ent_remove(me)" line. `helpstring` holds either TRUE/FALSE or a spaced comparison operator. `testint` is the index from the linear search of `eventList` by name. `npcs` holds each chunk of script text before it is appended to customNPCs.c or customTouchEvent.c. Both the talk branch and the touch branch also declare `testint2` locally, as the 1-based event number used to build "event_00N" or "event_0N". In `writeEventNPCScriptToFile`, the parameter `checkCounter` is just an index into `eventList`. In the learn-skill branch, `testskill` holds a formatted skill identifier and `testint5` holds the 0-based level parsed from the command.

Nothing here is broken in a way the output shows. The cost is in reading. `@if` is a verbatim identifier that looks like a keyword. It sits next to string literals that start with "if(", which makes the concatenations hard to scan. The "test" prefixes give no hint of meaning. The existing comments already explain what each value is, so the names should carry that meaning and the comments can point at them. I plan to use `removeLine`, `comparison`, `eventIndex`, `eventNumber`, `npcScript`, `skillID` and `spellLevel`, and to rename the parameter to `eventIndex` as well.

I am keeping this strictly to renaming. I could lift the duplicated event-lookup and padding code from the two branches into a helper, or restructure the string building. Either would mix a behaviour-sensitive change into a cosmetic one, and a later reviewer could not tell the two apart. Several odd behaviours also stay exactly as they are. The operator from the previous NPC is reused when `varOperator` matches nothing. An event that is not found produces a number one past the last event. The talk branch uses `Contains` and the touch branch uses `!=` for the "No Binding Event" check. Fixing any of these is separate work, and after the rename the names will make those issues easier to discuss. The comments that describe them only get the new identifiers.

On scoping: `eventIndex` stays declared once, outside the loop, because both branches assign it in their `for` headers. `eventNumber` stays declared separately inside each branch's block, the same way `testint2` was, so the two declarations do not clash. The parameter of `writeEventNPCScriptToFile` also becomes `eventIndex`. That is a separate method, so it does not collide with the loop local. I still need to check whether any caller passes the argument by name as `checkCounter:`, because a named argument would stop compiling. Positional calls are unaffected.

The surrounding cleanup follows the same idea in the other files. `writeHeroesInCombo` and `writeEnemiesInCombo` really fill list boxes, and `RemoveLete` only trims whitespace. `index4`, `IIC` and the `myStream` dialog are renamed too. Every call site there has to change together with the method renames, and comments that mention the old names, such as the one about `IIC`, need to follow. A project-wide search for each old identifier should come up empty afterwards.

For verification, the useful check is that generated output is byte-identical. I will run the generator on a project containing talk and touch NPCs, boolean and numeric removal conditions, a bound event below and above index 9, an unbound NPC, and a learn-skill command. Then I compare customNPCs.c and customTouchEvent.c before and after. Matching output, together with a clean build, shows the rename changed no behaviour.